The stateMachine partial classes have picked up small readability problems that make the BLE command and message-handling code harder to follow. Locals and fields carry near-duplicate names such as `mensaje`/`mensajee` and `Elapsed`/`Elapsed2`, which hide what each one is for. There are redundant casts on `Instantiate` results, throwaway temporaries, and a local that is assigned but never read. I want these cleaned up so the names say what they hold and the dead weight is gone. Behaviour must stay exactly the same: the same canvases spawn, the same timeouts apply, and the same input fields get filled.

In the command-sending method, a `MessageCanvas` is instantiated as `mensaje` while the device is waiting. When a reply arrives through `SubscribeToMessages`, a second canvas is instantiated as `mensajee`. Its `TimeOut` is set to 3, and if `rebootApp` is set it gets an `OnDestroyCallback` that calls `DisconnectBLE`. The one-letter difference between `mensaje` and `mensajee` is easy to misread, and that matters more because the second one sits inside a closure that also touches `messageCanvas` from the outer scope. I'll rename it to `mensajeRespuesta`, which keeps the Spanish naming used around it and says it is the reply canvas. Both of its uses need updating: the `GetComponent` call and the `AddComponent<OnDestroyCallback>` line. The `as GameObject` casts on `Instantiate` do nothing, because the prefab fields are probably already typed `GameObject`, so the generic overload returns that type. I'll drop the casts. I should confirm that `messageCanvasGo` and `messagePasswordErrorCanvasGo` really are declared as `GameObject`, because if either is typed `Object` the assignment without the cast won't compile.

In the incoming-data handler, the IMEI, RESEND and GRACE branches each strip their prefix into a local `data` and then assign it to the matching input field. Writing the trimmed string straight into `idrImei_input.text`, `idrResendTime_input.text` and `idrGraceTime_input.text` is just as clear and removes three temporaries. The `+PASSWORD_ERROR;` branch stores its instance in `mensaje` but never reads it, so that becomes a bare `Instantiate` call. The branch conditions stay as they are, including the `!dato.Contains("..._OK")` guards.

Another part of the class has `Elapsed2`, which is really the whitelist polling timer: it drives `RequestWhitelist` every 5 seconds, while `Elapsed` drives `RequestDetectedDevices` every 10. Renaming it to `WhitelistElapsed` means changing the field declaration plus the increment, the comparison and the reset in the `WhiteListConfig` state. It's worth searching the project for any other reference to `Elapsed2` before renaming.

This is a pure refactor, so the tests should check that nothing observable changes. A reply still spawns a canvas with `TimeOut` 3, and with `rebootApp` set, destroying that canvas still triggers `DisconnectBLE`. Prefixed messages still fill the right fields with trimmed values. The whitelist and detected-device polls still fire at 5 and 10 seconds.